The calibration form's code now lives across several partial class files. This file still declares the status-slot index for the start-zero/NLSA status and a block of parameter-write command strings ("W", a parameter number, CR, and for most a fixed value and CR). Those members belong with the code that uses them. Left here, they risk being declared twice in the same class, or kept in a place nobody looks. I want each declared exactly once for the class, with the same names, visibility and values. The commands sent to the board and the status slot must not change.

At the top of the class this file declares a private ciFlag_StartZeroNLSAStatus of 11. Further down, inside an unnamed #Region, it declares the W-command constants. Some are public and end right after the parameter number, such as cW_WIM_AUTOZERO_WGT_LO_N, cW_WIM_AUTOZERO_WGT_UP_N and cW_WIM_THRESHOLD_N, so the caller appends the value. The others carry a fixed value: the timeouts at "10", the interval percentages at "25", cW_ExpectedSpeed at "30", cW_WIM_SCALE_WIDTH_N at "0.85", cW_WIM_MAX_SPEED_N at "45", and so on. None of this is used by what remains here, which is the board address scan and the A2D file logging.

The class is split into partials, and a new part of frm_LCIC_WIM_CALIB refers to slot ciFlag_StartZeroNLSAStatus when it documents Board_Param_Is_Default(11). In a partial class every part shares one member namespace, so a second declaration of any of these names is a duplicate-member error. I could instead keep them here and drop the other copy. But this file is about finding the board, and the constants belong with the parameter reads and writes. So I am taking them out of this file.

Before I do that, I need to confirm that each constant is still declared exactly once in some part of the class. That matters most for ciFlag_StartZeroNLSAStatus, which has to stay 11 because Board_Param_Is_Default is declared with an upper bound of 11 and documents slot 11 as that status. The public ones are probably referenced as frm_LCIC_WIM_CALIB.cW_… from other forms, so they must stay Public with the same names. The command text must match byte for byte, including the trailing vbCr and the value strings. A build is the first check. A test should then compare the strings the form sends for each parameter, and the slot index, against the current values.